When a struct is initialized without some fields, the type checker chooses which defaults to fill in from the struct's raw syntax, not from its resolved type. The choice should follow the resolved struct type, so both always agree on which fields have defaults.

Right now the default-filling loop walks structSyntax.Fields, keeps those whose Value is not null and that are missing from initializers, and then looks up each field's type with structType.Fields.First by name. So the syntax tree decides which fields get defaults, and the resolved type only supplies their types. If the two ever disagree, for example a syntax field with no match in the type, First throws instead of giving a diagnostic. The order of checking also follows the syntax rather than the type.

I want to flip this. The loop should walk structType.Fields, filtered on HasDefaultValue and on not being in initializers, and use the syntax only to fetch the default expression by name for CheckExpression and for the error location. The field type then comes straight from the loop variable. The mismatch check, its message wording, and the root scope on structType.Module stay as they are. The rest of the loop body should probably be checked for any use of the old syntax field. A test should cover a struct with a default field that is left out of the initializer, then confirm the default is applied and that a badly typed default is still reported at the default expression.